The device search can report that it has finished more than once. After a sequence fails or the user cancels, replies from other sequences still in flight can arrive and run the end-of-search handling again. The result callback and the after-search scan may then be triggered repeatedly. Each search should end exactly once, and any replies that come in later should be ignored.

At present DlgSearchDevicesSequenceResult checks whether the result is not Ok or searchCancel is set, and in either case it calls SearchFinished(false). Nothing records that the search has already ended. So every later sequence result, whether it fails or is cancelled, calls SearchFinished(false) again, although with ok false it does not reach StartScan. A normal result arriving after the end would also continue processing for a search that is already over. I will add a searchFinished field, clear it where searchCancel is cleared at the start of a search, and check it in two places. The result handler returns early when it is set. SearchFinished also guards itself, so it runs only once no matter which path calls it. Putting the guard inside SearchFinished covers callers I might miss.

The other device classes that share this search pattern get the same change. A test should fail one sequence while others are still outstanding and confirm that the finish callback fires exactly once. It should also confirm that a new search after that works normally.